The list's scroll indicator is a plain label drawn as a fixed 6-pixel strip. It stays on screen whenever the list can scroll and never fades, so it clutters the view even when nothing is moving. Items also come out the wrong shape on screens that are not 2:3. The 640x960 layout is stretched to fit the screen, but the list only scales items by its width against a hand-set window, so tall or wide phones distort them. I want an indicator that appears while the list moves and fades out once it stops, and items scaled so they keep their shape on any screen.

Right now `scrollBar` is a `Label`. In the draw pass, whenever `m_nMaxOffset > 0`, I overwrite its rect with a 6-wide strip at `rect.width - 6`. Its height is `Mathf.Max(20, rect.height * rect.height / (contentHeight + 1))` and its y is proportional to `-m_nOffSet / m_nMaxOffset`. The label has no idea whether the list is moving, so it can't fade; it is drawn every frame at full strength. I want a dedicated bar object with its own width (defaulting to 6 when unset) and length, placed through a move call, and ticked every frame so it can notice when its position or length changes. It should stay fully visible for a moment after the last movement, then fade. I'll tick it at the top of `Update`, right after `base.Update()` and before the early return for invisible, non-scrollable or untouchable lists, so the fade still completes when touch gets disabled mid-fade. Positioning becomes `rect.width - scrollBar.width`, and the bar's own length feeds the y calculation, so a custom-width bar stays flush to the edge.

On scaling: `GetScrollViewScale` returns `rect.width / windowRect.width`, or 1 when either is unset. `SetItemAutoScale` applies that factor uniformly and, when the factor is 1 and the item is wider than the list, shrinks the item to fit. None of this accounts for the GUI matrix stretching 640x960 onto the real screen, which is where the distortion comes from. I'll derive the scale from the screen instead. I compare `Screen.height / Screen.width` with 960/640. If the screen is taller than 2:3, I return (1, 1/aspect) so items get shorter. If it is wider, I return (aspect, 1) so items get narrower. On an exact 2:3 screen this gives (1, 1), and a zero screen dimension falls back to `Vector2.one`.

Because the scale is now per axis, `SetItemAutoScale` multiplies width and height separately. I'm dropping the fit-to-width clamp and the zero-width guards, keeping only the null check. That means an item wider than the list is no longer shrunk, so wide item prefabs probably need a look.

`windowRect` no longer feeds the scale, so I'll give it a clear meaning: the window of the whole list. The layout routine sets it to (0, 0, `rect.width`, `contentHeight`) right after computing `contentHeight`.

Two knock-on effects. First, `GetScrollViewScale`'s return type changes from float to `Vector2`, so every caller elsewhere needs checking and updating. Second, the serialized `scrollBar` field changes type, so lists that had a `Label` assigned probably need their bar reassigned.

Tests should pin down a few things: the scale is (1, 1) at 640x960, y below 1 on a taller screen, and x below 1 on a wider one. After layout, `windowRect.height` equals `contentHeight`. The bar's length never drops below 20 and its x is `rect.width` minus the bar's width. Its alpha returns to 1 when the offset changes and falls toward 0 once the list sits still.